Under Mono, once the web-service tests have created a DataLayer that talks to the access data service, the process's configuration is replaced by the web one. After that, the SQL Server tests cannot read pathToExe from the test app's configuration, so their outcome depends on which tests happened to run first. The web-service tests should leave the test process's configuration as it was, so every suite can run in any order. The local picture-saving test does not use the service and belongs with the other local tests.

Right now WebServiceTests takes AccessDataServiceFixture in its constructor and builds one DataLayer from service.Url, with null as the connection string and the flags true, false, true. Every service test in the class uses that field. Building the service client on Mono swaps the process's app config for the web one. The process is also shared with the SQL Server tests. Those tests need pathToExe from the app config, so once a web-service test has run they see the wrong config.

I cannot stop Mono from doing the swap. What I can do is keep it away from the test process. A separate AppDomain gives the swap a place to happen that disappears afterwards. I will create a domain that reuses AppDomain.CurrentDomain.SetupInformation, so it has the same base directory and config file to begin with. I run the test body there with DoCallBack and unload the domain in a finally block. That way a failing assertion still leaves nothing behind. Another option would be to save and restore the configuration by hand, but that means reaching into Mono's internals and guessing what it changed. Unloading a domain is cleaner and does not depend on those details.

Delegates passed to DoCallBack are CrossAppDomainDelegate values, and the body runs in the other domain. It therefore cannot reach instance fields of the test object in a useful way. The class will keep only the url string. A helper InOwnDomain will put the url and an optional pictures location into the new domain with SetData. Inside the domain, a static ServiceDataLayer helper will read "url" back with GetData and construct the DataLayer there, using the same constructor arguments as now. The lambdas should capture no state, so that they compile to static methods and nothing has to cross the boundary. For the same reason the picture test reads its folder from "picturesLocation" and does not close over the local variable. The assertions keep their current meaning. xunit exceptions raised in the child domain need to marshal back and fail the test, and that still needs a look once it runs under Mono.

In the picture test, checking the saved bitmap stays in the main domain. It only reads a file from the folder, whose path is built as a Guid under the temp path before the callback. The service writes 12.png there, and the outer code then asserts that its width is 3.

SavesAnEmployeePictureLocallyInsideThePicturesFolderOnly does not touch the service at all. It builds a local DataLayer against a temp file, so it does not belong in this class. I will move it to the local tests in the other file, which needs using directives for System and System.Drawing. That test still needs the sample bitmap, so Picture becomes public static and the moved test calls WebServiceTests.Picture(). I will also add a summary comment on the class that explains the separate domain, so nobody later folds the client back into a field.

After the change, the web-service tests keep their current checks. They cover the insert, update and delete return codes, the single remaining row reading "Ana Sofia", and the ERROR value and null result for the missing table. The picture tests keep checking the saved image and the rejection of "../13.png". What the change pins down is ordering: the SQL Server tests should pass whether or not the web-service tests ran before them in the same process.